Today only our own combo control can open its item list from a shortcut. A plain combo box, such as a grid's combo cell editor, cannot. Any combo box should be able to open its list, and typed text should first jump to the first matching item, so keyboard users get the same behaviour everywhere.

In this class, opening a combo's list goes through ComboBoxAmin.ShowFormList, which works only when the caller already holds a ComboBoxAmin. A DataGridView combo cell's editing control, or any other standard ComboBox, has no such path, so the shortcut probably does nothing there. I want one static entry point that takes any ComboBox plus the text the user typed. It uses FindString to select the first item starting with that text. Then it dispatches: a ComboBoxAmin gets its own ShowFormList, and anything else just gets DroppedDown = true. I avoid forcing ComboBoxAmin's list form onto plain combos, because they have none.

There are several edge cases. The method does nothing for a null combo or an empty item list. It also does nothing when a ComboBoxAmin has ReadOnlyMode set, so a read-only field cannot be changed. A text with no match leaves the current selection alone, and an empty text skips the search entirely. The callers, such as the grid key handling, still need a look to see which of them should move to this entry point. A test should pin down prefix matching, the no-match case, the read-only skip, and the plain-combo dropdown.